The block trade order panel no longer builds against the current trading API library, because the API has renamed several enum members the panel depends on. These are the block trade request type, the "unknown" block trade type, the canceled order status and the buy/sell sides. Until the panel is brought in line, we cannot ship a build. The panel should behave exactly as before. That means it sends block trade requests with the right type and side, hides the unknown block trade type from the picker, and still lets canceled contract numbers be reused.

This panel builds a TRXSingleOrderEx for block trades. It sets ExtraTradingType to TRXExtraTradingRequestType.MarketBlockTrade, both in the order itself and in the property that reports the request type. It maps IsBuy to TRXSide.Buy or TRXSide.Sell. It fills BlockTradeTypeList from every TRXBlockTradeType value except TRXBlockTradeType.Unknown. It also rejects a contract number already used by an order with a report whose status is not TRXOrderStatus.Canceled. The API now names these members BlockTrade, UnknownBlockTradeType, CANCELED, BUY and SELL, so every one of those references fails to compile.

The fix is a rename to match, not a change of meaning. I keep each condition as it is and only point it at the new member. The comparison stays `!=` in both the block trade type filter and the canceled-status check. I don't add a translation layer or casts between old and new values. The API is the single source of these enums, and mirroring them locally would drift again. Other controls are being moved to the same names in the same pass: IPO, NEW, PARTIALLY_FILLED, CANCELED, the renamed credit and ET sides, and the Connected status. The rest of the project still needs a look for leftover old names, and a full build will show any I miss.

The block trade type filter is the spot most likely to go wrong quietly. The comment says the list must be filled before the selection that reads its first element. If the unknown sentinel slipped into the list, it would appear in the picker and could end up as the default selection. So the exclusion has to name the renamed sentinel. TRXStockLiquidityType.Unknown is a different enum, and its filter keeps its current member. The using directives for Framework.Controller, Framework.EventAggregator and Net.Business look unneeded here, so I drop them and rely on the build to confirm nothing used them.

A test should pin down four things. A buy places an order with side BUY, and a sell places one with side SELL. ExtraTradingType is BlockTrade both on the order and from the request-type property. BlockTradeTypeList never contains UnknownBlockTradeType, and its first element is a real type. A contract number held by an order whose report status is CANCELED passes the duplicate check, while one held by a live order is rejected.